When a recorded key-down event is played back, the key reports as pressed that frame but not as held. Real input treats a freshly pressed button as held on that same frame, so playback should match: GetButton must return true on the frame GetButtonDown first does.

In FigKeyLogger's playback, the "KD" case sets only key.isDown, while "KH" sets isHeld. So on the frame a key goes down, GetButtonDown("Fire1") is true but GetButton("Fire1") is false. The test in FrameworkTests even pins that down: its first frame expects "True False False 1 0". Code that polls GetButton alone, probably a common pattern, misses a press for a frame, and a tap that lasts one frame never registers as held at all.

The smallest fix is to set isHeld alongside isDown in the "KD" case. I'd rather not make the recorder also write a "KH" entry on the first frame, because existing recordings would still play back wrong. The test expectation for the first frame becomes "True True False 1 0". The later frames should stay as they are. I still need to check where isHeld is cleared, so that a key released the next frame doesn't stay held.